Two problems in the Android music player service. First, the playback position sent to the media session loses everything past one minute. A track at 2:15 is reported as 15 seconds, so lock-screen and notification controls show wrong progress whenever a song runs longer than a minute. Second, when the service is destroyed, only the backend of the item currently playing gets cleaned up. If the session used both YouTube and the regular media player, the other one keeps its listener and resources, and the YouTube projector may stay up. Both backends should be released whenever the service goes away.

Every call to SessionManager.UpdatePlaybackState passes Position.Seconds. Position is probably a TimeSpan, and Seconds is only the seconds component, from 0 to 59. It is not the total elapsed time, so every report wraps at each minute boundary. The fix is to pass the whole elapsed value as (int)Position.TotalSeconds, which matches the int the method already takes. Truncating to whole seconds is fine for a session position. Taking Minutes into account by hand would also work, but it is clumsier and would still drop hours. There are four call sites: the manual Unstarted updates in play and in pause, the media player state-change handler, and the YouTube state-change handler. All four need the same change.

OnDestroy branches on IsYouTube and tears down only one backend. IsYouTube describes the current item, not what was used earlier in the session. So after switching from a YouTube item to a local one, youTubePlayerViewManager keeps its listener and is never released, and the reverse happens for mediaPlayer. I'll drop the condition and run both teardown blocks unconditionally. Each step except the projector call already uses null-conditional calls, so an unused backend is skipped safely.

One thing stands out: calling YouTubeProjector.Hide() directly may lazily create the projector just to hide it, which is wrong if YouTube was never used. Using backingYouTubeProjector?.Hide() touches the projector only if it already exists. I should check that backingYouTubeProjector really is the lazy backing field.

Tests should check two things. A position of 2:15 must report 135 seconds. Destroying the service after using both backends must release both of them and must not create a projector that was never used.